While the interface is locked, the site-management buttons still act when clicked. These are new location, new site, rename, delete and outdoor air. Clicks during a lock should do nothing, so that files and state cannot change while the interface is busy.

The form already keeps an _interfacelocked field. The button handlers in the "Button handlers" region ignore it, though. btnNewLoc_Click, btnNewSite_Click, btnRename_Click and btnDel_Click go straight into their try blocks and work on site or location names and files. btnOutdoor_Click calls DoOutdoorAir without any check. If the lock is set while something else is running, a user can still create, rename or delete entries, or start the outdoor air routine, underneath that work. How and where the lock is set still needs a look, but it probably marks a long operation. The plan is for each handler to return at once when _interfacelocked is true, before its try block.

I could instead disable the buttons whenever the lock changes. A guard inside each handler is simpler and also covers any other way the handlers get called, not only clicks. The guard goes first so that no prompt or dialog opens. A test should set the lock, invoke each of the five handlers, and check that no file or list changes and that DoOutdoorAir is not reached. With the lock cleared, the handlers should behave as they do now.